In the host's placeholder scene, the clone battle room's exchange button on a seat does nothing. The player item now needs a Button on that object, so it can open team selection and swap the local player's hero. The clone battle win summary view also lacks usable parts: its three reward chests, each with a diamond image and an effect, its reward roots, and its reward icon prefab. Both screens should come up and work in the host without errors.

The host registers placeholder parts for the clone battle room. The room's player list container gets four seats, each a CloneBattleRoomPlayerItemView, and several of the room's buttons and toggles get a Text child. Nothing is registered for a seat's _exchangeButtonGo. The player item is about to call GetComponent<Button>() on that object in Start and hook up OnClickExchange. Without a Button there, the call probably returns null and Start fails with a null reference. So I need a Parts entry giving _exchangeButtonGo a "Button".

The win summary view has nothing registered at all. Its _rewardButtonContainer needs three chests, Chest0 to Chest2, and each chest needs NORENAME_Diamond_Image and NORENAME_Chest_FX children. A flat Parts string probably can't express a repeated child that has its own children, so I'll use a Made builder. It creates each chest with an Image and a Button and parents the two named children under it. The exact names probably matter if the view looks children up by name. That is worth checking in the view. The parent RectTransform gets three root children, Root0 to Root2, as plain Parts. _rewardItemPrefab reuses "RewardIcon", the same as the room's reward prefab.

A test should open the room and confirm that a seat's Start runs without error and that the exchange button has a Button. It should also build the win summary and check for three chests, each with both named children, and three roots.